The data-access layer spells its filter operators in several ways. Some files pass `OperatorsEnum.equal`, others `OperatorsEnum.EQ`, and others `OperatorsEnum.Equal`. Related enums follow the same mixed style, such as lowercase `RelationsEnum` members and `eAcNetType.AllNetworks`. This makes the code harder to read and search, and it blocks tidying up the shared enums. The HLX enrollment data code should use the single PascalCase operator name that the rest of the server is moving to. Its behaviour must not change: the same rows are read, updated and deleted. Imports it no longer needs should go too.

This class builds its SQL filters through `FilterBuilder`. It passes a column name, a value and an `OperatorsEnum` member, and every call here uses the lowercase `OperatorsEnum.equal`. `GetHlxEnrollmentInfo` filters `ViewHlxPanel` on `PanelId`, and the RFID loading filters `tblHlxRFID` on `PanelId` too. `UpdateHlxEnrollmentInfo` updates `tblHlxEnrollment` by `PanelId`. It then loops over `Detectors`, `RemoteControls`, `RemoteKeypad`, `Repeaters` and `WireSirens`, updating each `tblHlxRFID` row by `RFIDid`. `DeleteHlxEnrollmentInfo` deletes from `tblHlxEnrollment` by `PanelId`. All of these use the same equality operator.

The cause is naming drift across the shared enums. The network code already passes `OperatorsEnum.Equal`, while the door code uses `OperatorsEnum.EQ` and this class and the HLX events code use `equal`. That looks like several names for one operator, and the shared enums are being tidied to PascalCase names. Once the lowercase and abbreviated members stop being used, every caller has to use `Equal`. So this file changes in the same pass as the HLX events, door and network files, which move to `Equal`, `GreaterThanOrEqual`, `LessThanOrEqual`, `RelationsEnum.And` and `eAcNetType.All`.

I could keep the old names as `[Obsolete]` aliases and migrate callers slowly. The code points the other way, though. The aim is one spelling per operator, and aliases would keep the three-way split alive and let new code pick the wrong one. The call sites here are simple, every use is equality, and none needs anything beyond a rename. So I switch each `equal` to `Equal` and leave the column names, table names and values alone.

The risk is in the enum's numeric values and in how `FilterBuilder` maps a member to an SQL operator. If `equal` and `Equal` were separate members with different underlying values, and something switches on them, the rename could change the generated text. I need to check in `FilterBuilder` that `Equal` produces the same equality comparison `equal` did. I also need to check that nothing stores these enum values as integers, for example in a database column or a saved filter. If something does, a renumbering would break it quietly. The `RFIDid` updates inside the loops matter most: a wrong operator there would update many RFID rows instead of one.

While in this file I also remove the `ACContracts` and `SystemEvents` usings. Nothing in the visible methods seems to need them, but the compiler has to confirm this, since a type elsewhere in the class could still come from one of those namespaces. `ACCSInterface` and `ACEntities` stay, because `OperatorsEnum`, `RFIDType` and the HLX info types probably come from them. I should also search the solution for any remaining `OperatorsEnum.equal`, `OperatorsEnum.EQ` or lowercase `RelationsEnum` members. Any caller outside the files being edited would stop compiling.

A test should show that the generated SQL is unchanged. For a given panel id, the select, update and delete statements for `tblHlxEnrollment`, `ViewHlxPanel` and `tblHlxRFID` should read exactly as before. For the update path, each RFID item should produce an update restricted by `RFIDid` equality. Running `GetHlxEnrollmentInfo`, `UpdateHlxEnrollmentInfo` and `DeleteHlxEnrollmentInfo` against a test database should still find, change and remove only the intended panel's rows.